In the saque complementar simulation, the local variable holding the withdrawal installment ceiling is named as if it were a percentage (pPorcentagemRMC), even though it holds a monetary limit. It also carries a parameter prefix. Rename it so the code reads correctly, with no change in behaviour.

Right now the simulation takes pValorRMC, multiplies it by pProduto.CartaoConsignado.PorcentagemSaqueComplementar, divides by 100 and rounds to two places. It stores the result in pPorcentagemRMC. It then rejects any pValorParcela above that value with a MsgWarningException whose message shows the amount formatted as currency. The name is wrong on two counts. The value is a reais amount, the maximum installment for the saque, not a percentage. The "p" prefix also marks it as a parameter when it is a local. A reader can easily mistake which operand is the percentage. I'm renaming it to valorMaximoParcelaSaque. The calculation, the comparison (strictly greater than) and the message text all stay the same.

I'm making the same kind of clarity rename in the sibling business class: valorDespesaMaior becomes valorTotalDespesas, because it is a sum, and ConsultarPropostaIDCCB takes pIDCCB instead of pIDExterno. Nothing should change at runtime. A test is enough to confirm that. It should check that a parcela exactly at the limit passes, a parcela one cent above it throws, and the message still shows the formatted limit.